The device page's status polling stops for good after the machine sleeps or the user locks the screen. Once the session is unlocked or the system resumes, the connection status never refreshes until the page is reloaded. The opposite also happens: if a poll is already running when the screen locks or the system suspends, it turns polling back on when it finishes, so polling carries on while locked. Polling should stop reliably on suspend, logoff and lock, and start again on resume, logon, console connect and unlock.

Today the power-mode handler disables `m_StatusPollingTimer` on `PowerModes.Suspend`. The session-ending handler disables it on `SessionEndReasons.Logoff`. The session-switch handler disables it for its lock-type reasons, apparently under `m_pollinglock`. Nothing ever sets `Enabled` back to true on the way back, so after resume or unlock the page never polls again. Separately, the tick handler ends with an unconditional `m_StatusPollingTimer.Enabled = true`, after its dispatcher work. The tick probably turns the timer off while it runs. If a lock or suspend lands mid-tick, that last line undoes the stop.

A plain re-enable in the resume and unlock paths would fix the first half, but not the race. The tick needs to know that polling was stopped on purpose. Checking the timer's own `Enabled` cannot tell that apart from the tick's own pause. I'll add a `m_bPollingStopped` field and only touch it and the timer under `m_pollinglock`, which the class already has. At the end of the tick, under that lock, `Enabled` becomes `!m_bPollingStopped`. Suspend, logoff and lock set the flag and disable the timer. `PowerModes.Resume` and the `SessionLogon`, `ConsoleConnect` and `SessionUnlock` reasons clear the flag and enable the timer. Each path keeps the existing null check on the timer. Logoff gets no counterpart, since the session is going away.

Tests should cover these cases. A lock or suspend during a running tick must leave the timer disabled once the tick finishes. Unlock, logon, console connect and resume must turn polling back on. A normal tick with no stop pending must re-arm the timer as before. I still need to look at how the tick disables the timer at its start, so the lock ordering there is consistent.